The receipt printer driver builds its ESC/POS command sequences from a mix of named control-code constants and raw hex literals. The status request commands use a bare 0x04 where they mean EOT, and line feeds appear as (byte)10 or (byte)0x0a in several places. This makes the byte tables hard to read and check against the printer manual, and it is inconsistent with the rest of the file, which already uses names like ESC and DLE. The wanted outcome is that control characters are written by name everywhere, with the bytes sent unchanged.

The command tables at the top of the class already use named bytes such as ESC and DLE, but the four TransmitPrinter…Status sequences spell the second byte as 0x04. In the DLE EOT n real-time status command that byte is EOT. Further down, three code paths append a line feed directly: the end of one byte-building routine uses (byte)10, the bare line-feed branch uses (byte)0x0a, and the appendLineFeed block uses (byte)0x0a as well. None of these is wrong on the wire, but anyone reading the tables has to decode the numbers by hand, and two spellings of the same line feed invite mistakes.

I want to replace these with the existing EOT and LF constants, not add new locals or helper methods. This keeps the change to a rename, and it matches the style the other printer and tag-printer classes are moving to: ESC, GS, BEL, SUB, CR, LF and so on. I need to confirm that EOT and LF are declared in this class as const byte with values 0x04 and 0x0A. If either one is missing, I have to add it next to DLE. The Append calls also have to resolve to the same byte overload as before, since LF should be a byte and not an int or char.

Edge cases are few, because every sequence must come out byte for byte the same. Printable operands such as 0x70 or 0x61 stay numeric, because they are command letters and not control codes. A test should pin the exact byte arrays for the status commands and check that the line-feed paths emit a single 0x0A.